The stone-circle layout is hard to read. It uses a cryptic pair of names for the altar position, and it hardcodes the stele shadow strength as a bare 0.26 that other layouts repeat. Tidy these so the intent is obvious and the shared shadow default lives in one place, with no visual change.

Today StoneCircleLayout computes the altar position as (auu, auv), offset just below the circle centre by 0.005 in v. It checks IsSea there and then places the altar, scaling with ScaleRelativeTo against cv. The names give no hint of what they hold, so I am renaming them to altarU and altarV. The arithmetic and the sea check stay as they are.

PlaceStele builds its ShadowCast from a literal 0.26. RiftArchLayout's arch passes the same literal, so this is a shared default stated twice. I am replacing both with a named default on ShadowCast rather than a local constant, so all layouts agree. I still need to confirm that ShadowCast.DefaultAlpha exists and equals 0.26, or define it with that value. I should also probably search for other literal 0.26 shadows. Output must not change, so a render comparison of a seeded stone-circle scene before and after should stay pixel-identical. That comparison is the test to pin down.